In CollectionBar, the coin-collection countdown variable is named `safereward`, which doesn't say what it counts. It tracks how many coins are still waiting to be reset before the bar hides and collection is allowed again. It should get a name that says this, so the loop is easier to follow. Behaviour must stay exactly the same.

The loop starts the counter at coinsAmount. Each coin's callback puts the coin back on ButtonCollect and decrements the counter. When the counter reaches zero, it calls HideProgressbar and clears _inProgress. The name `safereward` suggests money or a reward, but the value is really the number of coins not yet returned. The comment above it already says as much. I'll rename it to `coinsLeft` so the name matches the comment and the `== 0` check reads naturally. This fits the other renames going in alongside it, such as `catCount` and `_unlockedCount`.

This is only a rename. The starting value, the decrement and the zero comparison stay as they are. The variable is local and captured by the callbacks, so nothing outside the method refers to it. A test should check that the bar hides and _inProgress resets only after the last coin's callback runs, and not before.